The sequence low point is supposed to record the lowest cumulative sequence profit reached, capped at zero. Today it only ever sinks further with each loss and never accounts for recovery. It ends up as a running sum of losses rather than a true drawdown floor. That misstates how deep a sequence actually went.

Right now, after adding dAdjProfit to Parameters.SequenceProfit, the code computes the candidate low as SequenceLowPoint plus dAdjProfit. It then takes the Min with the existing low and caps it at 0. So a profit can never raise the low, but it also never offsets later losses. Low at -10, then +5, then -5 gives -15 even though sequence profit only returned to -10. The candidate is anchored to the previous low instead of to where the sequence currently stands.

The fix is to use the already-updated Parameters.SequenceProfit as the candidate and keep both Min steps. This makes the low point the minimum of the running sequence profit, capped at 0. I'll also rewrite the comment so it describes the lowest sequence profit reached. Anything that reads SequenceLowPoint, or resets SequenceProfit and SequenceLowPoint together, probably needs a look to confirm it expects this meaning. A test should run a loss–profit–loss series and assert that the low equals the minimum cumulative profit. It should also assert that the low stays at 0 when the sequence is positive throughout.